In the Banco do Brasil SISPAG CNAB 240 layout, the record's last field, the ISPB bank identifier (columns 233 to 240), is padded with spaces when the number has fewer than eight digits. The field is numeric and should be zero-padded, the same way the UG code next to it already is. Space-padded values can make the bank reject or misread the file. The generated line should still end exactly at column 240.

Right now the record builder fills the UG Centralizadora code to 6 columns with '0'. It then fills myIdentificacao_Banco_ISPB to 8 columns with ' '. Both calls pass ePegar_Texto_Largura_Fixa_Lado.e_Direita to Pegar_Texto_Largura_Fixa. The ISPB is a number, so a short value gets blanks around it instead of zeros, and a fixed-width numeric reader will probably choke on that. The fix is to change the fill character from ' ' to '0' for the ISPB call and leave the width and side alone. That keeps the field at 8 columns, so the line still ends at 240. I'll also update the comment above it, which currently says the ISPB is space-filled. I'm not changing the side argument. The UG field uses the same e_Direita value, and I'd rather match that than guess at what the helper's side enum means. A companion builder elsewhere does the same ISPB padding with ' ' and the Esquerda side. Its comment says the value is right-aligned, and it needs the same switch to '0' along with a comment fix, so the two stay consistent.

A test should build a record with a short ISPB value, for example one with fewer than eight digits. It should check three things: characters 233 to 240 are all digits, the padding is zeros on the same side as the UG field, and the total length is still 240. It should also check that a zero ISPB renders as eight zeros.